The console and the core disagree on what run types are called. The same kinds of run are spelled several different ways, such as Manual, Ondemand and RT_USER, or Test, TEST and TestRun, or Forced and ForcedRun. Because of this, the sync console form no longer agrees with the single run-type definition the rest of the system is moving to. Every place that starts, labels or checks a run should use one shared set of names: manual, manual forced, manual without commit, scheduled and never. Then a forced or test run started from the console is treated the same way everywhere it is checked.

This form uses RunType in six places. It builds the "Last manual/scheduled run" label by comparing status.Type against RunType.Manual. btn_syncNow_Click starts with rt set to RunType.Manual and passes RunType.Manual to CanSyncDirectory before Outlook authentication. It switches rt to RunType.Forced when the user accepts the force dialog. The test-sync path sets form.RunType to RunType.TestRun and also passes it to m_itm.ExecuteTask. The core and the exec host are being moved to one naming scheme: MANUAL, MANUAL_FORCED, MANUAL_NOCOMMIT, SCHEDULED and NEVER. The old member names will not exist after that, so this file has to follow.

The mapping is straightforward. Manual becomes MANUAL, Forced becomes MANUAL_FORCED, and TestRun becomes MANUAL_NOCOMMIT. I could keep the old names as aliases on the enum, but aliases with equal values would keep the confusion alive. They would also make Enum.Parse and ToString ambiguous, and that matters because the exec host parses the run type from its command-line argument by name. So I rename rather than alias. The labels and checks keep their current meaning. The test path must use MANUAL_NOCOMMIT in both the form and ExecuteTask, so that the core's "no changes were made" handling and the TestStatus branch apply. The forced path must reach the "(forced)" status text branch.

Other things to check: whatever passes the run type to the exec host as a string probably uses ToString, but it still needs a look so the parsed names match. The other console callers, such as the wizard helper and the status form, also need their references updated. Tests should confirm three things. A console test sync starts with MANUAL_NOCOMMIT and leaves the scheduled status untouched. Accepting the force prompt produces a MANUAL_FORCED run. A MANUAL status still reads "Last manual run".